When attendance is taken for a session that has no saved marks yet, a student row the user never touches shows P. Nothing checks that saving stores that row as P (0) and not as empty, so a regression could silently lose attendance.

The existing scenario covers re-opening a session with saved marks and checks that the segmented control highlights the stored value. It does not cover a session with nothing stored, where each row starts with P highlighted as the default. The risk is a mismatch between what is displayed and what is saved. The control can look selected on P while its underlying value is still unset, so the untouched row might be stored as null. I only extend the test here. Whether the save path already writes 0 for untouched rows is something the new assertion will confirm.

In the same flow, I go back and pick session index 0 (stored as Sesion 1), then tap Capturar. I assert the first row shows "0:P *" with no other segment marked. I change only the second row to FI, save, confirm the "Guardado:" alert and dismiss it with Entendido. Then I assert that Estado.Asistencias for session 1 holds exactly {0, 3}. That pins both the untouched default and the edited value, in row order.